The scene's debug status line reports the car's position, heading and drifting state, but it says nothing about the road marks left by drifting or whether the skid sound is playing. Please include both in the summary, so drift effects can be checked at a glance.

The status method assembles a list of parts. It covers the tutorial visibility, the car's transform and heading, whether the car is drifting, the time scale, the vignette intensity, and a count of floating texts found through FindObjectsOfType<PointPrefab>. The drift side effects are absent. Those are the spawned road trail objects and the audio on the trails object, so a bug where drifting stops leaving marks or the skid sound sticks on never appears in the output.

The trail instances probably have no dedicated component type to search for. Instead of the PointPrefab approach, I count every Transform whose name is "RoadTrail(Clone)", which is the name Unity gives instances of that prefab. I need System.Linq for Count with a predicate. The count breaks if the prefab is renamed or if clones get renamed, and it also picks up inactive clones only if FindObjectsOfType does, which it does not. For the sound I read trails.GetComponent<AudioSource>().isPlaying and append ", skid sound" only when it is true. That assumes trails always carries an AudioSource, and I still need to check that. A test should drift briefly, then confirm the mark count rises and that the skid sound text appears while drifting and disappears after.